In the payment administration screen, the "pay on the installment's due date" option does not follow its own parameter. It is driven by the interest/fine-in-user-field setting for tax installment payments instead. Toggling the due-date setting has no effect, and changing the unrelated setting flips it unexpectedly.

When the controller builds the options object for the payment administration view, it sets PagarDataVencimentoParcela to the negation of parametro?.ConsiderarJurosMultaCampoUsuarioParcelaPagamentoImposto. That is the same expression used for ConsiderarJurosMultaCampoUsuario, so the two options are always equal, and the due-date flag ignores whatever the user configured for it. This looks like a copy-paste slip. The parameter object probably exposes its own PagarDataVencimentoParcela property, and the flag should read that directly. I should confirm the property exists on that type.

I keep the same null handling as the neighbouring lines. If parametro or the value is null, the flag falls back to false. The current code yields true when no parameter is present, so that default changes, and I should check the consuming view or payment logic still behaves sensibly with false. I leave ConsiderarJurosMultaCampoUsuario as it is. A test should set PagarDataVencimentoParcela and the juros/multa setting independently and check each maps only to its own option, including the case where parametro is null.